The private helpers that read entity parameters are named inconsistently. The 410 reader is E410_auslesen, the 404 reader elsewhere is E404_auslesen, and the class comments refer to these names. I want the naming to follow the project's convention so readers can find the helpers and follow the comments easily. There is also a redundant cast on an int value. Behaviour must stay exactly the same.

The 410 handling calls a private helper, E410_auslesen, when A[5] is 0. It reads the form-0 line and fills the rows of PArray and SArray. Two comments name that helper: one in the constructor about anz bounding the arrays, and one at the call site about the transformation pointer going into row int410 + 1 before the helper increments int410. The 404 reader has the same pattern with E404_auslesen. I am renaming both helpers to the I prefix. This is a consistency cleanup. I am not changing any logic.

Because the helpers are private, the rename only touches their declarations, their call sites and the comments that mention them. The comments must change together with the names, or they will point at something that no longer exists. While I am at the 410 call site, I am dropping the (int) cast on A[4]. Darstellungsparameter returns int[], so the element is already an int and SetValue receives the same boxed value. No new test is really needed. Existing parsing of a form-0 410 entity should still give the same PArray and SArray contents, including the transformation pointer in column 7. It would also be worth checking that nothing else, for example reflection, refers to the old names.